The simulated serial stream can be built only over the Oblero device simulators, so tests cannot talk to the simulated Talsara module through it. The stream should also accept a Talsara simulator and answer each written frame from it. It needs to do this in both its normal mode and its raw packet mode, so that Talsara code can be tested end to end.

Today SimulatedObleroStream has constructors that take a SimulatedOblero or a SimulatedObleroV2. Each one stores the device, sets `handler` to that device's `Handle`, and sets ReadTimeout to 1000. The stream exposes Device and DeviceV2 so a test can reach the simulator behind it. SimulatedTalsara has both a `Handle` and a `HandlePacket` path and an `InRawPacketMode` flag. Binding `handler` once to `Handle` would therefore send raw packets down the wrong path whenever the mode changes during a test.

I am adding a third constructor that takes a SimulatedTalsara, rejects null with ArgumentNullException, and stores the device in a new DeviceTalsara property. It sets `handler` to a lambda that checks `InRawPacketMode` on every frame, so mode switches after construction are honoured. ReadTimeout stays at 1000, as in the other constructors. A test should write frames in both modes and check which handler answers. It should also cover the null argument.